Two bugs on the LCD display page. Choosing a resource by LCD style for AuraLite ignores the mode the caller passes in and acts on some other stored mode, so the wrong main object can be bound. Converting a video for the display crops and scales whatever file was last picked in a file dialog rather than the file handed in. Both should act on their own inputs.

In GetResouceAndHandle_By_StyleAndID, the AuraLite branch switches on _Mode. The method takes a mode parameter, but that parameter is never used for this decision. The doc comment even says the choice is "by _Mode". So a caller asking for mode 1 or 2 can get whatever the field currently holds. Modes 1 and 2 bind a main object, and modes 0 and 3 leave the collections untouched, so this can mean binding nothing or binding the wrong thing. I'll switch on mode and fix the doc comment to match. Whether anything else relies on _Mode being read here still needs a look.

The video path has a similar problem. The crop rectangle comes from videoWidth and videoHeight of the file that was opened. Then CropAndScaleVideoX is passed videoFilePath, the field set by the last file dialog, instead of FileName. If those differ, the crop is computed for one file and applied to another. Passing FileName makes the conversion use the same file the dimensions came from, and I'll update the comment there too.

Tests should check that each AuraLite mode binds according to the argument even when _Mode holds something else. They should also check that the conversion input equals FileName when videoFilePath points somewhere else.